In CreateThread, the ThreadHandler local is named with a single letter, `h`. That makes the method harder to read next to the comment that explains why the handler's _thread field is set before the thread is returned. The wanted outcome is a descriptive name, with no change in behaviour.

CreateThread builds a ThreadHandler from name, action and monitorMethod, and creates a Thread on its StartThread method. It names the thread and marks it as a background thread. It then stores the thread back into the handler's _thread field before returning it. The comment explains why that ordering matters: StartThread must always see its own Thread because the watchdog entry records it. The local holding the handler is called `h`, so a reader has to look back to see what it refers to. That is exactly where clarity matters most. I am renaming it to `handler`.

This is a pure rename within one method. It does not affect anything outside, and the ordering of the _thread assignment before return stays as it is. No new test is needed. Existing tests that exercise CreateThread and the watchdog should still pass, which is enough to confirm that nothing in the wiring changed.